The MediaPlayer event handlers in this page are written as old-style anonymous delegates with spelled-out parameter types. Their dispatcher calls go through an explicit base.Dispatcher. This makes the code noisy and unlike ordinary modern C#. It also makes it harder to read and maintain. Tidy these handlers into the usual idiomatic form without changing what they do on the UI thread.

Right now the three MediaPlayer subscriptions, MediaOpened, MediaEnded and CurrentStateChanged, are each assigned as `async delegate (MediaPlayer s, object e)`. The result is stored in a handler field, probably so it can be unsubscribed later. Each one awaits `base.Dispatcher.RunAsync(CoreDispatcherPriority.Normal, delegate { ... })`. The behaviour is fine. The form is just verbose and reads oddly. The `base.` qualifier is unnecessary unless the page hides Dispatcher itself, and I should confirm it does not before dropping it. The bodies stay untouched. That covers the loading indicator, the isPlaying flag, the empty-list check before the modulo, and re-reading the state when the dispatched work runs.

I'm switching to lambdas, `async (s, e) =>` and `() =>`, rather than only removing the types from the delegate syntax, because lambdas are the idiomatic form and match the rest of modern handler code. The parameter types are inferred from the type of the handler field, so `_mediaOpenedHandler` and the others must be declared with the exact TypedEventHandler type. Unsubscription keeps working because the same stored instance is removed. The async-void nature of the handlers is unchanged. The parameterless lambda converts to DispatchedHandler just as the bare delegate did. A test only needs to confirm the build and that opening, ending and state changes still update the UI as before.